The assessment form fragment has local variable names that mislead readers. The repository handle is called `appSingleton`, although it holds `AppSingleton.Repository`. The GUID that identifies a saved draft is called `assessmentId`. The value read back from each form entry view is called `viewTest`. Anyone working on draft saving or form submission has to work out what each name really holds. Names that describe the contents would make the draft and answer flow easier to follow and less error-prone to change. Behaviour must stay exactly the same.

Right now the fragment's setup code stores `AppSingleton.Repository` in a local named `appSingleton`. It then calls `GetFormsDraftLookup` and `GetDraftForm` on that local. The name suggests the singleton itself rather than the repository it exposes. In `SaveDraft_Click` a fresh GUID is stored as `assessmentId`, but it is never used as an assessment id. It is passed as the draft id to `SaveFormDraftLookup` and `SaveResponseAnswersDraft`. When a lookup already exists, it is overwritten with `preDraftForm.DraftId`. So the value is always a draft id, and the name hides that. Both the draft-save loop and the submit loop also hold the result of `GetValue(requiredFields, draftSignatures)` in a local named `viewTest`. That name reads like a leftover from a test rather than the answer string it holds.

The fix is purely a rename. I'll use `repository` for the repository local, `draftId` for the draft GUID, and `answer` for each entry's value. Other fragments are getting the same sort of tidy-up. The preferences results fragment drops `data2`, `section1` and `section2` for descriptive names. The behaviors fragment replaces a bare `0` with `(int)DatumType.Frequency`. The documents fragment drops a `(Guid?)` cast on `folderPath.Peek().DocumentId`. Those other changes are probably meant to keep behaviour too, though I should still check the Documents change separately. Whether that conditional expression still types and compares the same without the cast depends on the types of `DocumentId` and `parentId`.

I considered extracting a helper for the repeated lookup of `formEntriesViews.FirstOrDefault(viewItem => (int)viewItem.Tag == i + 1)?.GetValue(...)`, which appears in both loops. I'm leaving that alone for now. Keeping this pass to renames keeps the review trivial and the risk near zero. A refactor that merges the two loops would mix a structural change into a naming cleanup.

The edge cases are the ones the code already handles, and a rename must not disturb them. When no lookup exists, the newly generated `draftId` must be the same value given to both the lookup command and the `SaveResponseAnswersDraft` command. When a lookup exists, no new lookup is logged and the stored `DraftId` is reused. A missing view, or a null from `GetValue`, must still fall back to `string.Empty` in both the draft and submit paths. I also need to make sure no other local in the same scope is already called `answer`, `draftId` or `repository`. A clash would either fail to compile or, worse, shadow something silently. The compiler will catch most of that, but I'll search each method anyway.

A test should pin down the draft flow. With no existing lookup, saving a draft logs a `SaveFormDraftLookup` and a `SaveResponseAnswersDraft` that carry the same draft GUID. With an existing lookup, only the answers command is logged, and it uses the lookup's `DraftId`. Empty or missing fields should produce empty-string answers. For submission, each `AddFormResponseAnswer` should carry the entry's GUID and the string value read from its view.